The extension methods in CollectionExtensions use unclear parameter names: the target collection is called `ul` and the source items `um`. This shows up in IntelliSense and makes call sites with named arguments hard to read or write. Rename these parameters to descriptive names on both AddRange overloads and on ToKeysSortedByValue. Behaviour must not change.

Today both AddRange overloads take `ul` as the receiving ICollection and `um` as the source. The enumerator overload loops on MoveNext and adds Current. The enumerable overload forwards its GetEnumerator result to it. ToKeysSortedByValue also calls its receiver `ul`, reads Count from it and enumerates it to fill a SortableEntry array. The names say nothing about which argument is which. That is the whole problem: nothing is broken, it is just hard to read and to call by name. I'll use `collection` for the receiver everywhere and `items` for the source. These names read naturally at call sites and in docs.

This is a pure rename, so the bodies keep the same logic. I only swap identifiers, including the forwarding call `AddRange((collection), items.GetEnumerator())`, and I leave the odd extra parentheses alone. One caveat: parameter names are part of the public surface for named arguments. Any caller that writes `ul:` or `um:` would stop compiling, so I'll search the project for such uses. Positional and extension-style calls are unaffected. No new tests are needed beyond the existing ones compiling and passing, which confirms behaviour is unchanged.